Holding the space bar in the effects scene cycles through filters, jumping one effect every frame for as long as the key is down. One press, however long it is held, should advance exactly one effect, so users can reliably pick the next filter.

Right now `Update` in `kontrolaEfekata` checks `Input.GetKey(KeyCode.Space)`. That is true on every frame the key stays down, so `OdaberiEfekat(1)` runs once per frame and a short hold skips through several effects. The existing comment even describes this. What I want is edge detection. `Input.GetKeyDown` is true only in the frame the key goes down, so switching to it gives exactly one step per press. I could track the previous key state myself with a bool field, but GetKeyDown already does that, so extra state would only add room for mistakes. The comment needs rewriting to match.

The test should hold space across several frames, then release it and run one more frame. It should assert that the effect name is "THERMAL VISION" and that the `IndeksEfekta` pref is 1. Together those pin a single step, with both the label and the saved index moving once.